Opening an order in the Smartdok order tab can silently change its sync setting. Whenever the tab loads the saved SyncActive value into the checkbox, the checkbox's Checked or Unchecked handler fires as if the user had clicked it and writes back to t..SmartdokOrderActive. Only a real user toggle should update the stored setting. Showing the current value must leave the database untouched.

The method that loads the state reads SyncActive from t..SmartdokOrderActive for the current OrdreNr and enables CB. It then sets CB.IsChecked from that value, or sets it to false if reading fails. In WPF, changing IsChecked in code raises the same Checked and Unchecked events as a click. CheckBox_Checked and CheckBox_Unchecked only test OrdreNr != -1 before querying t..SmartdokOrderActive. Judging by the row check, they then update the row if it exists and probably insert one if not. So every load can write to the database, and may even create a row for an order that never had one.

I could detach the handlers around the assignment. But the handlers are probably wired in XAML, so a simple boolean guard is less fragile and easier to read. I'll add a field set just before the try block and cleared after it, and have both handlers skip their work when it is set. The catch path also sets IsChecked, so the guard has to cover it too, which it does because the flag is cleared after the whole try/catch. A test should check that loading an order with and without an existing row issues no write, and that toggling the checkbox afterwards still updates the row.